The grade adjustment sheet labels its fifth station "12+100.00", which is not a valid station. The label should roll over to the next hundred-foot station ("13+00.00") so the sheet reads like a real profile and anything parsing the station column still works.

The loop in BridgeDeckGrade writes five stations 25 ft apart. It always prefixes "12+" and formats i * 25 with "00". That works for offsets 0, 25, 50 and 75. At i = 4 the offset is 100, so the label becomes "12+100.00". In station notation the part after the plus has to stay below 100, and that ft should carry into the hundreds part.

My fix splits the offset across the two parts. The hundreds part becomes 12 + i \ 4, using integer division. The remainder part becomes i * 25 Mod 100, formatted "00". That gives 12+00.00 through 12+75.00, then 13+00.00. The \ 4 only works because the step is 25 ft, so four steps make 100 ft. A more general option is to compute the total footage, 1200 + i * 25, and split that by 100. I'm keeping the smaller edit because the step and row count are fixed here. The elevation columns still use i * 25 and stay as they are. A test should check that the label in row 8 is "13+00.00" and that rows 4–7 keep their current labels.